Loading a model into the Model Control window fails when the window's parent is not the main application form, or when it has no parent at all. Loading should complete in those cases too. The main form's unit system should still be applied when the window belongs to the main form.

Right now LoadModel ends by setting m_model.Units from ((frmMain)(m_parent)).UnitSystem. It runs after InitiateMenu and UpdateMenu and before the title is set to include the RunID. The summary even warns that the cast needs a parent form. If m_parent is some other form, the cast throws, and if it is null, reading UnitSystem throws. The title never gets set, the cursor is never reset, and the exception probably escapes to the BackgroundWorker caller. Reusing this window outside frmMain, or in a test harness, therefore breaks loading.

I'll replace the hard cast with a pattern match on frmMain. The units get assigned only when that match succeeds. Otherwise the model keeps whatever Units it already has after loading. Adding a null check alone would still throw for other parent types, so it is not enough. I'll also drop the sentence in the summary about needing a parent. A test should load with no parent and with a non-frmMain parent and confirm that no exception is thrown and the title still includes the RunID. It should also confirm that the units still come from UnitSystem when the parent is frmMain.